Toggling a selection cell can throw a null reference error when the row has no selection tag, because the code reads the tag's reference without checking it. It should instead report that nothing changed. Response-function rows should also be judged by their property data reference.

Right now, after the earlier per-type checks, the method calls Util.ParameterizeVariable with selectionTag.PropertyDataDataReference and the negated parsed value. It does this even when selectionTag is null, and the comment there admits it. A row without a tag therefore ends in a null reference exception instead of a clean result. I add an explicit null check just before that call that returns false, so the caller sees that no update happened. I keep the rest of the path as it is: the parameterize call, the negation comment, and the lock suspension. I put the guard at this point rather than at the top because the switch above already returns true for some tagged cases, and I don't want to reorder that logic.

Separately, the ResponseFunction case tests selectionTag.PropertyDataDataReference for null. That is probably the wrong member for response functions, so I switch the test to PropertyDataReference. I should still check how SelectionTag fills these two properties, to confirm which one response-function tags actually set. A test should cover two things. First, a null tag returns false without throwing. Second, a response-function tag with a null PropertyDataReference returns true.